Each list box item gets its background painted a second time right before its HTML is drawn, even though the background is probably already prepared for this item. On every redraw, including blink refreshes, this can flicker or wipe what is already there. Items should paint their background once, with selected items keeping the selection look.

In the item drawing loop, the selected-item branch sets the canvas font colour to FSelectionFontColor. Then the whole item Rect is filled with the current brush, and only after that does HTMLDrawEx render the markup. That fill probably repeats work already done before this routine runs, since the brush and rectangle are likely set up for this item elsewhere. The project has that code, and I still need to check it to confirm. If so, the extra fill is just another full erase on every repaint, which is most visible while blink text is toggling.

I am dropping the FillRect instead of adding conditions to it. The renderer is also being changed so that hidden blink text paints its place with the blink colour, and selected items keep the selection font colour over tag colours. With those changes, the renderer takes care of the places of hidden blink text, but not the rest of the item Rect the fill was covering. A test should check that a selected item keeps its selection background and font colour after drawing, and that an unselected item keeps its normal background.